The alter-cluster test only covers the simple case, where the other instance is removed from the cluster and the dialog closes. It says nothing about what should happen when a user tries to drop the instance of the server they are connected through. That case should be refused with a message saying the instance cannot be dropped, and the dialog should stay open so the user can fix the selection and carry on. Without a test for it, a regression could silently drop the server's own instance or close the dialog and lose the user's edits.

Today AlterClusterDropsTheRemovedInstance registers a single dialog handler. That handler picks the other instance in clusterServersList, clicks buttonRemove_Click and presses buttonAlter. Afterwards the test refreshes the server and checks that only "localhost:" plus Ui.Port is left under its InstanceGroup. It never touches the own-instance path, so the refusal and the dialog staying open are not covered.

I'll make the dialog interaction two steps using Ui.Steps, the same pattern the blank-host-name connect test uses. In the first step I remove the own instance, "localhost:" + Ui.Port, and arm Ui.Answer to accept the message box and capture its text. Then I press Alter. In the second step, which only runs if the dialog is still open, I move the own instance back from availableServersList with buttonAdd_Click, remove the other instance, and press Alter again. I assume that removing a server moves it into availableServersList. That is worth confirming against ClusterForm.

Selecting by text and clicking a move button now happens three times across both lists. So I'll pull it into a small static Move(dialog, list, server, button) helper instead of repeating the ListBox lookup. Using Func<int> needs a System using. The test should pin down three things. First, steps() returns 2, which proves the dialog reopened or stayed up for the second attempt. Second, the captured refusal text contains "cannot be dropped". I match a fragment because the full wording is not fixed here. Third, the existing final assertion still holds: only the own instance survives. That shows the first Alter did not drop it and the second did drop the other one.